When a user or group entry is refreshed and its identifier has changed, a stale entry is left in the authentication objects collection. Lookups by the old identifier then keep resolving. The collection should only hold current entries so that identity resolution stays accurate.

In both refresh paths, the code removes the cached entry from _authenticationObjectsByName using oid plus the lower-cased cName. It removes the entry from _authenticationObjects using oid plus the lower-cased cIdentifier. I read cName and cIdentifier as the values computed for the current pass. The object a, though, may have been stored earlier under a.Identifier, which can differ from cIdentifier if the identifier changed. That old key is never removed, so it lingers.

The fix is to also remove oid plus a.Identifier lower-cased from _authenticationObjects in both places. When the identifier is unchanged, that Remove is a no-op, because the key is already gone. I need to check that a.Identifier is never null at this point, or ToLowerInvariant will throw. I should also look at whether the by-name dictionary has the same issue when the name changes. A test should refresh an object whose identifier changed and assert that the old key is absent.